When the import tool copies the serial shipping counter (SSCC) record and the source database has none, the destination's existing counter record is deleted anyway. Then a missing record is passed to the add step. The destination should keep its current SSCC record whenever the source has nothing to replace it with. It matters because losing that counter during an import is bad.

Right now AddSSCC fetches the destination's first record with GetFirstBO and deletes it if it exists. Only after that does it fetch the source's first record and hand it straight to AddBO on the destination provider. It never checks whether the source record is null. An empty source therefore wipes the destination counter, and AddBO receives null, which probably throws or silently does nothing. Either way the destination ends up with no counter.

I'll read the source record first and make both the delete and the add depend on it being non-null. That keeps replacement the normal path and turns a missing source record into a no-op. I considered only guarding the add call, but that still leaves the destination empty. Deleting and re-adding remains two separate calls with no transaction, so a failure between the two is still possible. That part is out of scope here. The summary comment should say that a source without a record leaves the destination alone. Tests should cover three cases: a source with a record replaces the destination's, an empty source leaves the destination's record untouched and adds nothing, and when both are empty nothing changes.